The card-generation page has several rough edges. Orientation-change handling for the rotating card is never unhooked, so it keeps firing after the user leaves the page. When the user returns, the receipt upload section is always hidden, even when it should still be showing. The upload button stays enabled while a photo is being processed. The loading spinner stays on screen when saving order info fails. A failure while building the generated card is swallowed with no message. The page should clean up after itself, keep its state across navigation, and tell the user when something goes wrong.

Right now, when a card is generated, the page subscribes to MotionHelper.OrientationChanged with an anonymous lambda that calls CardRotateHelper.SetCardForOrientation. It cannot be unsubscribed, and the page has no OnDisappearing. MotionHelper.OnAppearing runs on every appearance, but nothing ever stops it, and the handler keeps pointing at this page's views after it is off screen. OnAppearing also forces UploadReceipt.IsVisible to false every time, which wipes out the upload section whenever the user comes back to the page.

I'll move the handler into a named method, OnOrientationChanged, so the same delegate can be added and removed. OnDisappearing will unsubscribe it and call MotionHelper.OnDisappearing. OnAppearing will resubscribe only when CardAndLabel is visible, because rotating the card is pointless before one exists. Removing a delegate that was never added does nothing, so OnDisappearing needs no guard. UploadReceipt visibility will come from the page's uploadReceipt flag rather than a hard-coded false. This matches how the other card pages are being reworked, so they behave the same way.

There are three smaller fixes. In the photo flow, uploadImageBtn is set to true where it clearly should be false, alongside disabling generateBtn, so the user can't start a second upload mid-process. After SaveOrderInfo, the loading indicator should be hidden before checking response.Valid, so the failure branch doesn't leave a spinner running. The empty catch around card setup should show an "Error Generating Card" alert with the exception message. A test should cover these cases: leaving and returning to the page leaves exactly one orientation handler, with none while the page is hidden. The upload section keeps its state across navigation. The spinner is hidden on both save outcomes. A thrown error during card setup shows an alert.